In the wind mist effect, the local variable that holds how far the wind speed is above the minimum has a cryptic name, `lv`, and the nearby comment uses the same name. Give it a name that says what it means, so the scaling code can be read without guessing.

When `v` is above `MinSpeed`, the method stores `v - MinSpeed` in `lv`. That value then drives the particle start color's alpha (`ColorStart` plus `lv` times `ColorSpeedScale`), the start speed (`speedDefault` plus `lv` times `SpeedScale`), and the emission rate (`lv` times `AmountScale`). The name `lv` says nothing about this; it could be read as "level" or "low velocity". What it really holds is the amount of speed above the threshold, so I'm renaming it `excess`.

I considered moving the subtraction into each use, but computing it once under a clear name is easier to read. The comment should say "excess" as well, so it matches the code. Its worked example (30 giving 10, alpha 0.125) stays the same. Behaviour doesn't change at all: the same arithmetic, the same branch on `v > MinSpeed`, and the same else path. There's nothing new for a test to check beyond the existing effect still scaling the same way.